Opening the sensor view always marks the "SENSOR:86:0" data entry as synchronized, even when it was still unsynchronized or modified before. The view should leave that entry's sync state as it found it, so that unsent or stale sensor data is not hidden as if it had been synced.

In this frontend setup code, the "SENSOR:86:0" entry in tool.dataStructsHash is created if it is missing. The code then picks a step count (99 for firmware at or above Tool.sensorData, otherwise 70) and sets up bindings such as the SensorValuesToText converter on SNTextBlock. At the end it forces the DataStruct's state to STATE.SYNCRONIZED. That is probably there because binding or populating the values in between flips the state, and the line was meant to undo that. But it also overwrites whatever state the entry really had, so pending changes look committed.

The fix I want is to record the entry's state right after the lookup-or-create block, before anything touches it, and write that saved value back at the end in place of the hardcoded constant. I considered dropping the final assignment entirely, but the setup steps may still change the state, so restoring is the safer choice. A newly created entry gets back whatever state it was constructed with; I still need to check that default. A test should open the view on an entry that is not synchronized and confirm its state is unchanged afterward.